The message base class that carries an arbitrary payload exposes it under an awkward, underscore-suffixed name, and its constructor parameter is named the same way. That name reads poorly at every call site that unpacks a message. The payload should have a clear, conventional property name.

ObjectMessage derives from MvvmLight's MessageBase. It takes an object in its constructor and stores it in a public property, Object_, with a private setter. ItemViewModelMessage reads it back as an ItemViewModel. FocusElementMessage passes its own object_ parameter straight through to the base. The trailing underscore was presumably there to avoid a clash with the keyword "object". It is unidiomatic C# and leaks into consumers such as the view's FocusElement handler, which casts msg.Object_ to CourseViewModel. I'll rename the property to Content and the constructor parameters to content. I'm choosing a real word over variants like Obj or @object, because Content describes the role of the value and not its type.

The rename is public, so every reader of Object_ has to change in the same step. That includes ItemVM and the view handler. I still need to search the project for other subscribers, since any missed one breaks the build. Behaviour doesn't change: the same object is stored and cast. A compile-level check is enough here. A small test could also confirm that Content returns the value passed to the constructor, and that ItemVM is null for a non-ItemViewModel payload.